The code that reads and writes the program's activation data has no single, named registry location for that data. It also has nothing to fall back on when that key does not exist yet. Both should be defined once, so every caller agrees on where activation data lives.

The paths class already exposes `EWydanieService`, and the activation key definitions elsewhere build their values on `Sciezki.EWydanieService`. The storage code, though, reaches that service path through the key definitions in `Klucze.Machine` wherever it needs the place where activation data lives. I want a separate internal property, `Profil`, whose meaning is "where activation data is kept". For now it simply returns `EWydanieService`. If the location moves later, only this getter changes and the call sites stay as they are. I prefer this to having callers keep referencing the service path, because the name says why the path is used.

The awkward case is a first run, when the profile key is not there yet. Creating it needs a parent that certainly exists. So I add `ProfilZapasowy`, pointing at `Registry.LocalMachine` with "SOFTWARE". Whether the creating code has enough rights to write under LocalMachine still needs a look. A test should confirm that `Profil` resolves to the same location as `EWydanieService`, and that `ProfilZapasowy` is LocalMachine plus "SOFTWARE".